In the group-address tree control, renumbering a main group, middle group or subgroup rewrites the room actions that still use the old address. The code that does this is hard to follow because the variable holding the old address, built from `oldAddr`, is named as if it held the new one (`newGroupAddress`, `newGA`, `newGA1`). It sits right next to the variables that really hold the new address. Readers keep mixing the two up when they check which number is looked up and which one is written. Please make the naming show the real roles, with no change in behaviour.

In the rename handling of the group tree there are three cases: a main group, a middle group and a subgroup. Each builds two `GroupAddress` objects and then calls `ChangeAddressFromRaum(x.Number, y)`. The first object is filled from `oldAddr` plus the unchanged parts of the address. Its number is what the room actions are searched for. The second object (`newGroup`, `newG`, `newG1`) carries the edited address and the names to write in. The first object is named `newGroupAddress`, `newGA` or `newGA1`. So every call reads as if it passes a new number and a new group, when the first argument is really the old number.

That is the whole problem. Nothing computes a wrong value. The code works, but the name says the opposite of what the variable holds. Someone checking the remapping has to trace each object back to where it is filled before knowing which side of the mapping it is. The nearby comments speak of "the old number" and "oldAddr as the old middle number", which makes the mismatch worse. In the main-group case, `newGroupAddress` and `newGroup` differ by one word, which invites a slip in any later edit.

I will rename the three variables to `oldGroupAddress`, `oldGA` and `oldGA1`. I will leave their partners `newGroup`, `newG` and `newG1` as they are, so each call reads as old number in, new address out. I considered going further: pulling the three near-identical blocks into one helper that takes old and new components, or passing `oldAddr` more directly. Either would change structure and control flow in code with level-dependent name lists and loops over middle groups and subgroups. A helper would need its own checking. A rename alone fixes the readability problem without touching behaviour, and it leaves the way clear for a later refactor.

The names must stay unique across the cases. These locals appear to live in the cases of a single `switch`, where C# treats all case sections as one declaration space. That is probably why the original names carry different suffixes. `oldGroupAddress`, `oldGA` and `oldGA1` are distinct from each other, from `oldAddr`, and from the `new*` partners. I still need to confirm that nothing else in the enclosing block already uses those names. In the subgroup case, `oldGA1` is declared before the `if (AddressLevel == 3)`/`else` and assigned in both branches. It is then used after them, so definite assignment holds as before. Every read and write of each variable has to follow the rename, including inside the loops over `middleGroups` and `subGroups`, where the old sub and middle parts are updated per item.

Nothing else should need to change. The existing comments already describe these objects as carrying the old number, so they become consistent with the code rather than contradicting it. No other file refers to these locals. I will not touch which values go into the objects, the order of the name lists, or the calls to `SetName`.

Since this is a rename only, a test should pin down that behaviour is unchanged. For each of the three cases, at address level 2 and at level 3 where that applies, it should check that `ChangeAddressFromRaum` is called with the number built from the pre-edit address and the `GroupAddress` built from the edited one. For a main group with several middle groups and subgroups, it should check that the old and new middle and sub parts move together on each step, so the old-to-new pairs come out the same as before the rename.